The test comments in the controls and car parts test class still label each test with a work-plan job number, such as "Job 7: gear shifter", "Job 9: nitro" and "Job 10: doors, roofs, spoilers, lights". One inline comment also says the car's own frame "is job 6". Those numbers mean nothing to someone reading the tests on their own, and they will go stale once the plan is gone. The comments should name only the feature each test covers, and the inline note should say where the car's frame is actually tested. No test behaviour should change.

Every test in this class carries a comment naming the feature it covers, and each one starts with a job number from a work plan: gear shifter is job 7, nitro is job 9, and doors, roofs, spoilers and lights are job 10. In NitroObjectSwitchesTheCarWhenActivatedAndDeactivated, the comment on car.enabled = false also justifies disabling the car by saying its own frame "is job 6". The tests themselves are fine. The problem is that the comments point to a numbering scheme the code cannot explain, so a reader has to know the plan to make sense of them.

The simplest fix is to drop the "Job N:" prefix and keep the feature name, capitalised. That gives "Gear shifter.", "Nitro." and "Doors, roofs, spoilers, lights." I keep one comment per test rather than merging them into section headers. Each test already has its own copy, and keeping that pattern means only the text changes and the structure stays as it is. I could delete the comments entirely, but they still help group the tests by feature, and the method names alone do not always show that.

The inline comment needs more than a deletion. Disabling the car only makes sense if the reader knows the car's per-frame behaviour is covered somewhere else. I reword it to say the frame "is tested with driving", which names the area by what it does rather than by a number. I should check that the tests covering CarControleScriptAndroid's frame update are really the driving tests, probably in a sibling test class, so the comment points somewhere true.

The same job numbering probably appears in other test files, since the other changed files are likely doing the same cleanup. I should search the test project for "Job " and "job " inside comments so the wording ends up consistent everywhere. Any cross-reference like "is job 6" needs the same treatment: replace it with a feature name, never leave it dangling. I should also avoid touching test method names or assertions, so the change stays purely about comments.

No new test is needed, because nothing runtime changes. The existing suite should run exactly as before, and that is the check: gear selection through neutral, nitro torque and top speed restore, the door cooldown, the roof and window ordering, the five-second trunk lock, and the police light icon all still pass without edits. A quick search for leftover "Job" references in comments afterwards confirms the cleanup is complete.